When the pro upsell print count parameter cannot be parsed as an integer, the method ends up with a count of zero. It then throws on a later modulo instead of using the intended default of 10. A bad or missing parameter should quietly fall back to that default.

The method starts proUpSellCount at kEFProUpSellPrintCount. It then calls int.TryParse(param1, out proUpSellCount) and ignores the result. An out parameter is always assigned, so a failed parse writes 0 over the default. The comment already admits this: the zero reaches a modulo further down and throws a divide-by-zero. Null, empty or non-numeric text in param1 all cause it.

The fix is to check the return value of TryParse and put kEFProUpSellPrintCount back when the parse fails. Parsing into a separate temporary would work as well, but restoring the constant keeps the change small. I am also updating the comment so it no longer describes the throw. A text of "0" parses successfully and still yields zero, so that path can still reach the modulo, and I want to check whether the callers can ever pass it. Tests should cover null, empty and non-numeric input giving the default of 10, and a valid number being used as given.